When a pop-up that was dismissed is shown again, the cached instance comes back with whatever its last showing left on it, such as a tutorial still in course or a countdown. A pop-up shown again after dismissal should start fresh from its prefab, as on its first showing.

Today the lookup that finds or builds a pop-up returns any cached instance as long as it exists in Cache. Since instances stay cached until ClearCache, a dismissed pop-up that is shown again is the very same GameObject, with the state its previous showing set on it. Something like a tutorial step or a running countdown therefore carries over. Resetting that state in each pop-up's own code would spread the fix across many windows. The simpler rule is that a cached instance is reused only while it is still in PopUpsQueue, because then it is genuinely the one on screen or waiting. Otherwise I destroy it and fall through to the existing path that loads the prefab and instantiates it.

I probably need to confirm that the code after instantiation overwrites the Cache entry with the new instance, so no destroyed object lingers there. The class summary should also say that dismissed pop-ups leave the cache when shown again. A test should run a level through to where a pop-up such as BoosterPopUp is shown and check that its later showing still behaves as a fresh one.